The auto-bid engine compares `word.BidData.PositionType` against the bare literals 1 and 2 when it decides whether a keyword uses the left or the top (head) desired position and max bid. These numbers carry no meaning for anyone reading the code. They also have to match the crawler's position-type values by hand, which makes a mismatch easy to introduce without anyone noticing. The position checks should name what they mean and stay tied to the crawler's definition of left and head positions. The bidding behaviour must not change.

Today this file chooses which desired position and max bid apply to a keyword by testing `PositionType == 1` for left and `PositionType == 2` for top. It does this in three places. The first is the initial fill when `MemoryDesiredPosition` is 0, which sets `MemoryDesiredPosition`, `MemoryMaxBid` and `MemoryOriginalMaxBid`. The second is the ternary that picks `pos`, which prefers `TopDesiredPosition` when the type is top and a top target exists. The third is the later branch that refreshes `MemoryMaxBid` and logs the group value. All three depend on the reader knowing that 1 means left and 2 means top, and on those values staying aligned with what the crawler reports.

The crawler side already has a position-type enum under `CrawlerComm` with `Left`, `Head` and `Right` members. The crawler handler builds its "左/顶/右" log text from that enum. I'll compare against `(int)CrawlerComm.PositionType.Left` and `(int)CrawlerComm.PositionType.Head` and leave `PositionType` on `BidData` as an int. Changing the field's type would spread into the log records. The crawler code copies `log.PositionType` straight into `BidData`, and other code probably does too. A cast at the comparison keeps those paths as they are. I'll spell out the `CrawlerComm.` qualifier, which is probably needed here so the name does not clash with another `PositionType` symbol in scope. That still needs a quick check when it compiles.

The catch is that I'm assuming `Left` is 1 and `Head` is 2. If the enum's values differ, this rewrite would quietly change which bid branch runs. I need to confirm the enum definition before committing. Any type value that is neither left nor head still falls through to the other branches exactly as before. The `pos` fallback that goes to `LeftDesiredPosition` or `TopDesiredPosition` keeps its structure unchanged. The same cleanup is happening in sibling files, where log status literals become `LogStatus` members. I'll keep this file limited to the position checks.

Tests should pin down four cases. A keyword with type left and a non-zero `LeftDesiredPosition` should get `LeftMaxBid` as both memory max bids. A keyword with type head and a non-zero `TopDesiredPosition` should get `TopMaxBid`. The `pos` selection should pick the top target for head keywords. A type that is neither left nor head should change none of the memory fields in these branches.